Several grid and palette displays in the pattern editor go out of step with the data. After pasting cells into a column that is still selected, the selected cells keep showing the old colour. After pasting a whole smart-mode group, the grid does not show the pasted colours, and a new group does not show its steps as blank. Switching to a group that does not use the reduced palette leaves the swatch showing the reduced colour. Under Mono, clicking the grid after the colour dialog does not give it keyboard input, and edits in progress (including checkboxes) are lost when saving or pasting.

Today the colour rows of the pattern grids keep their highlight by copying BackColor into Style.SelectionBackColor for each cell. This happens in two places: when a pattern is displayed and when a cell is painted with the palette colour. Other paths, such as cell paste, set only BackColor. A pasted cell in a selected column therefore keeps the old SelectionBackColor and looks unchanged until the selection moves. Adding the copy to every writer of BackColor would be fragile. I will drop the per-cell assignment and set it once in gridCellPainting instead. For any real column (ColumnIndex >= 0) whose row lies between GridRowIndex.Light5 and GridRowIndex.Light1 inclusive, I set e.CellStyle.SelectionBackColor to e.CellStyle.BackColor. The flash-rate and other rows keep the normal selection colour. The painting step sees the final BackColor whatever path set it, and the existing blinking copy frame logic follows unchanged.

The palette swatch is refreshed by setPaletteColor((int)picColorPalette.Tag), but only in the handler that toggles the reduced palette. When the group combo changes, displaySmartModeParameter updates chkUseBligthtnessRedution and lbColorPaletteStatus but leaves the swatch alone. Moving the call into displaySmartModeParameter covers both cases, so the toggle handler no longer needs its own call after displaySmartModeParameter. This means displaySmartModeParameter now depends on picColorPalette.Tag being set. In the new-data path I therefore move initiaizeSmartColorData before displaySettingData. That routine probably sets the palette state; I still need to confirm that it does not itself rely on displaySettingData having run.

Group paste replaces the DataList entry with copiedGroup.Clone() and redisplays it. The grid colours come from each item's GetDisplayColor, and the clone's display colours are apparently not worked out for the group's palette. Calling detectGroupColor on the new entry before displaySmartModeParameter should fix that. Separately, GetDisplayColor in the item class should return ColorInfo.BlankColor when the step colour is blank, so a new group's dark steps show as blank and not as whatever displayColor holds.

The Mono problems are about focus and editing. After the colour dialog, a mouse click does not move focus to the grid, so gridMouseDown calls dgv.Focus() first. In gridKeyDown, a key press can start a cell edit under Mono, so the Ctrl+V branch calls dgv.EndEdit() before pasting. updateSettingParameter reads grid values directly, so it first calls EndEdit on dataGridPattern and dataGridStopPattern. Otherwise a checkbox toggled but not yet committed would be read with its old value. EndEdit should do no harm on Windows when nothing is being edited.

One smaller edge case: when a click on a cell switches the grid from column selection to CellSelect, the earlier column selection probably stays highlighted. So I clear the selection before changing SelectionMode and setting CurrentCell. Column header clicks keep the existing branch as it is.

Tests should pin down each visible symptom rather than internal state. Select column 2, paste a copied column, then render the grid with DrawToBitmap and check that the centre of cell (2, 1) is the pasted red. After a group paste, check that the grid cell's BackColor is the group's green. After creating a new group, check that it shows ColorInfo.BlankColor. With group 0 using the reduced palette, switch to group 1 and check that the swatch goes back to the normal red. A mouseDown helper that clicks the centre of a cell through dataGridPattern_MouseDown would let later tests drive clicks the same way.